The emitter that builds constructors and their field initializers no longer fits the reworked type emitter and IL emitter, so constructors cannot be emitted. It also assumes a debug symbol document always exists; a program compiled without symbols can hit that path whenever a field initializer carries a source range. Classes whose fields have initializers should compile and run the same way with or without debug information, so every KPL program with such fields can be built in either mode.

Right now the constructor emitter reads the resolver from DefiningType.TypeRegistry and the symbol writer from DefiningType.DocumentWriter. It hands the end label to the IL emitter through SetReturnLabel. It walks owner.Fields as the CodeMemberField list to find initializers, and FindField searches owner.FieldBuilders by name. The type emitter now exposes Resolver and SymbolDocument. Fields is now the list of emitted FieldInfo/FieldBuilder objects, which FieldAccessor.Create already uses that way. The code-model field list appears to live under FieldSettings. ILEmitter takes the return label as a ReturnLabel property. So this class has to follow the new names, or it won't compile and its meanings will be mixed up.

The mapping matters more than the renames. The initializer loop must iterate FieldSettings, because it reads InitExpression from CodeMemberField. FindField must iterate Fields, because it returns a FieldBuilder. If I swap these two, the result is a type error, or a lookup against the wrong collection. FindField keeps its exact name match and its premise that every initialized field already has a builder.

SymbolDocument can be null when no symbols are produced. EmitFieldInitializer only marks a sequence point for a non-empty range, and the zero-based to one-based conversion probably goes straight into a sequence-point call that needs a document. Guarding with document != null skips the mark but still emits the initializer. I prefer that to always creating a document, because a build without symbols should not write any. I still need to check that ILEmitter handles a null document the same way. Tests should cover a class with initialized fields compiled both with and without symbols, and check that the initial values are correct at run time.